In the GDC 2016 splash screen, the camera's move from its start position drifts or stalls instead of travelling smoothly to its destination. It should glide from the start point to the intended end position as the move progresses, so the intro shot lands where it was framed.

During the splash sequence, each frame calls cameraScript.SetOrbitPoint(1f) and then sets the camera position to a Vector3.Lerp between startPosition and cameraObject.transform.position, weighted by moveSmoothProgress. The second endpoint is the camera's own current position, so the result feeds back into itself every frame. Unless the orbit call fully resets the position each frame, the camera keeps getting pulled back toward the start. Its path then depends on frame rate and is not a clean start-to-goal interpolation.

The fix is to lerp toward a fixed target, goalPos, instead of the moving transform. That makes the position a pure function of moveSmoothProgress: at 0 it is the start, at 1 it is the goal, and in between it follows a steady line. I still need to confirm that goalPos is set to the intended end point before this block runs, and that nothing changes it during the move. A test should drive moveSmoothProgress and check these points. At 0 the camera should sit exactly at startPosition. At 1 it should sit at goalPos. Repeated frames at the same progress should give the same position.